After copying heartbeat detector settings and giving the copy a new input analog stream, the source's output time-stamp stream can end up linked to the copy's input instead of its own. The source should stay linked to its own input. We need a test that guards this.

HBDetectorSettings holds an InputAnalogStream and an OutputTimeStampStream. The output's SourceStream is meant to mirror the input's Stream. Copy probably passes over the stream objects by reference, so the copy and the source share one OutputTimeStampStream instance. Then SetInputAnalogStream on the copy rewrites SourceStream on that shared object, and the source's output points at a stream it does not own. I still need to read Copy and SetInputAnalogStream to confirm this. Whatever the cause, the fix belongs in the settings class, and the output stream must not be shared between copies.

The test builds a fresh source and a copy, copies, and then gives the copy an InfoStreamAnalog with a new Guid. It asserts that source.InputAnalogStream.Stream still equals source.OutputTimeStampStream.SourceStream. A random Guid keeps the check from passing by chance. The test needs using directives for Branelor.DataStream and the Cardio settings namespace. It sits next to the existing copy tests, which use Assert.Same for the objects that should be shared.